The Sos application services cannot be reached over HTTP. Calls to endpoints such as SosParametrization under /api/services/app/ find no controller. The other business areas (Cho, Ro, Ldi) are served this way already. Sos should be served the same way so that its jobs can be driven and tested through the API.

The web startup module lists its dependencies in a DependsOn-style type list. For Cho, Ro and Ldi it lists both the shared module and the application module. For Sos it lists only SosApplicationSharedModule, so SosApplicationModule is never loaded. The PreInitialize block then calls CreateControllersForAppServices once per application assembly: Compliance, Ro, Cho and Ldi. It never does this for the Sos assembly. Both gaps mean no dynamic controllers exist under /api/services/app/ for the Sos services.

The fix follows the existing pattern. I add typeof(SosApplicationModule) to the module list, next to its shared module, and add a CreateControllersForAppServices call for its assembly. Both are needed. Registering controllers without loading the module leaves the services unregistered in DI. Loading the module without the call leaves the services resolvable but not routed. A test should call endpoints like SosParametrization/ApproveAlertConfig and GetAlertConfigForEdit as an admin with the Sos features on. The new SosTests probably does this. I should check that no Sos service name clashes with one from the other assemblies.